The worker no longer builds now that it references the PowerShell Standard library and some shared APIs have changed. The error-reporting parameters were renamed, the progress counter takes different arguments, an exceptions namespace is gone, and the out-of-process runspace cannot be given its own process object. The worker should compile again, still run Exchange PowerShell in a separate process, and report errors the same way.

Today the Exchange loader creates a `PowerShellProcessInstance` and passes it to `RunspaceFactory.CreateOutOfProcessRunspace`, keeping it in `_instance` so it can be disposed after the runspace. PowerShellStandard.Library has no such type. I'll use the overload that takes only the `TypeTable`, which lets the runspace start its own process. Modules and crashes still stay out of the worker process. I'll make `_instance` an `IDisposable` rather than drop it, so the existing shutdown path that disposes it last still compiles. In the out-of-process branch it will now stay null, so I need to check that the dispose code is null-safe. The comment on that field should say why nothing is assigned there.

The other edits are compile fixes. The `Exceptions` using goes because that namespace is no longer used here. In `RunCommand` the catch calls `ReportError` with only a named `eventId`. I'll pass `false` for the fatal flag explicitly, to match the renamed signature used elsewhere (`fatal`, `details`). The error stays non-fatal and `RunCommand` still returns a failed `PSResult`. Other callers need the same renames, plus `CountProgress`'s `end` and `PhoneNumber.From`'s extra argument. A test should open the loader in out-of-process mode, run a command, close it without throwing, and check that a failing command is reported as non-fatal.